The provisioning code in the out-of-band executor still uses its own private names for provisioning modes and certificate hash algorithms, which no longer match the definitions the rest of the tool and the reports now share. The executor should fill in provisioning information using the shared definitions, with modes named as AMT names them: unprovisioned, admin control, host-based setup, PKI and TLS-PSK. Hash algorithms should be named SHA1 and SHA256. This matters so the provisioning report shows the same mode and algorithm for a client as every other part of the tool, and so the project builds against one set of definitions.

The executor fills a ProvisioningInfo in several places. InitProvisioningInfo seeds Mode with Undefined and the address and FQDN fields with "n/a". The audit-record path switches on a provisioning method code: TlsPsk comes first, code 2 gives TlsPubParkInfra, and anything else, or any exception, falls back to Undefined. A second switch further down maps the same way but has no default, so an unknown code leaves whatever Init put there. GetClientProvisioning sets Mode to Client and turns hash algorithm code 2 into Sha1 and code 3 into Sha256, otherwise leaving None. GetAdminProvisioning sets Admin.

The problem is that ProvisioningMode and HashAlgorithmType are now defined once, in the shared Defs namespace, and the report rows (ProvisioningReportItem.Mode and HashAlgorithm) use those types. The shared ProvisioningMode uses AMT's own terms: Unprovisioned, AdminControl, PKI, SmallBusiness, HostBasedSetup, TlsPsk, ManualSetupAndConfig. HashAlgorithmType spells its members SHA1, SHA256 and SHA384. The old names no longer exist, so the executor has to move to the new ones. I could keep a private enum with the old names and translate at the report boundary. That would leave two vocabularies for the same thing, and the shared enum already says what each value means, so I am renaming in place.

The mapping is TlsPubParkInfra to PKI, Client to HostBasedSetup, Admin to AdminControl, Sha1 to SHA1 and Sha256 to SHA256. Undefined becomes Unprovisioned, the zero value. That covers the Init seed, the default branch, the catch, and by extension the second switch's fall-through. Strictly, an unreadable audit code is not proof the machine is unprovisioned. But no other "unknown" member exists, and Unprovisioned is the neutral starting state Init already expresses, so I accept it. The numeric values of the shared enums do not line up with the raw codes. The hash record uses 2 and 3, while SHA1 is 1 and SHA256 is 2, because those numbers index Certificate.HashAlgorithmStrings. So the explicit if/else mapping must stay; casting the record value directly would be wrong. I also need to check that nothing stores or compares these modes by number, since the shared numbering may differ from what the old enum used.

Other call sites move with this. The client's address property is now IPAddress rather than IpAddress, so the connection setup in Core needs updating. Anything else that names the old members, such as report formatting or string lookups keyed on mode names, probably needs the same rename and still needs a look.

A test should pin down the mappings. In the audit path, the TlsPsk case gives TlsPsk, code 2 gives PKI, an unknown code gives Unprovisioned, and a thrown exception gives Unprovisioned. A client record gives HostBasedSetup, and an admin record gives AdminControl. Hash code 2 gives SHA1, code 3 gives SHA256, and any other code leaves None. A freshly initialised ProvisioningInfo should read Unprovisioned with "n/a" addresses.